In the partner shop's discount badge code, a local named `num` holds the discount digit parsed from the activity description. The name says nothing about its meaning, which makes the badge logic harder to follow. It should read clearly, and the badge should behave exactly as it does now.

The code parses `act.desc` as an invariant-culture float and multiplies it by 10. It truncates the result to an int and stores it in `num`. If that value is above 0 and below 10, it loads the image `"zhaomu_zhekou_num" + num` into `imgNum` and sets `bShow`. The comment already explains that a fraction like 0.8 becomes badge 8. The variable name is the only part still unclear.

I'll rename `num` to `discount` at its declaration, in the range check and in the image-name concatenation. I won't touch the parse, the truncating cast, the exclusive 0 and 10 bounds, or the asset prefix, so truncation of values like 0.85 stays the same. Sibling UI classes are probably getting the same kind of renames. No test needs to change. A check could confirm that 0.8 still loads image 8 and that 0 or 1.0 still shows no badge.